The code-built "Game" and "Tutorial" scenes set a number of start-up values by hand: the walk sound looping and playing, the force field's inactive material, the gun's local position, hidden crosshair and warning, a transparent fade image and an enemy move speed. These probably belong to the components themselves. The console driver also reaches straight into scene objects for its "turn" and "click" commands, and some bad commands crash it instead of printing the usage line. The tutorial instruction text is wordier than it needs to be. I want the scene setup trimmed to wiring, scene-driving helpers kept beside the scene code, malformed commands answered with the usage text, and a shorter instruction.

Right now the static Scenes class registers two builders in Engine.scenes, "Game" as Build(true) and "Tutorial" as Build(false), and Build does more than wire objects together. Besides attaching components and assigning references, it sets the enemy's moveSpeed to 1. It sets audioWalk.loop and calls audioWalk.Play(), gives ffMesh's renderer the inactiveFF material, and places the Sway gun at a fixed localPosition. It also disables the crosshair and warning images and zeroes the fade image's alpha. Separately, the console driver handles "turn" by finding "Head" and writing the CameraRig's yaw and pitch. It handles "click" by finding the OnClick whose scene matches and calling ChangeScene on its SceneChanger.

The hand-set values are the problem I want gone. If the components already establish these states when they start, and I expect they probably do, the builder is a second source of truth that can drift from it. Before I drop each assignment I need to check the owning component: that the player controller starts or stops the walk loop itself, and applies the inactive force-field material. The gun's rest position and the fade image's starting alpha also need checking, and so does the UI hiding the crosshair and warning at first. The enemy's moveSpeed needs the same check for a sensible default. Any that the components do not cover I keep. What stays in the builder is construction and wiring, plus values that are genuinely scene choices, such as health, atkSpeed, isTutorial, the bobbing tuning and the sway tuning set through reflection.

For the console commands, I move the two scene-poking bodies into Scenes as Click(scene) and Turn(yaw, pitch), and the driver just calls them. The builder already knows the object names and component layout, like "Head" with CameraRig and buttons carrying OnClick and SceneChanger. The knowledge of how to drive them sits better next to it than in the input loop. Those calls need System.Linq in this file for First. The behaviour stays the same: Turn sets both angles at once, and Click still goes through the button's own SceneChanger rather than loading the scene directly, so it acts the way a real click would.

The driver's catch filter currently lists FormatException, IndexOutOfRangeException and InvalidOperationException. A "turn" when no "Head" exists, for example, ends in a NullReferenceException, which escapes that filter. Catching SystemException covers all three existing cases, since they derive from it, plus null references and similar runtime faults, and prints the usage line instead of ending the loop. A missing button still surfaces as InvalidOperationException from First and is still caught. The trade-off is that a real bug inside a command is also reduced to the usage text, which I accept for an interactive driver.

The tutorial's second panel text becomes "Parry the shot, turn to the turret, Release." It says the same thing with fewer words, and the key names Parry and Release still match the commands the driver accepts.

A test should drive the scene through the console and pin down the start state: the walk audio behaves as before, and crosshair and warning start hidden. It should also check that the death fade starts clear, the force field shows its inactive look, and the gun rests where it did. It should check that "turn" and "click Game" still work, that "turn" and "click" with no matching object print the usage line rather than crash, and that the tutorial shows the new instruction.